The Excel export manager form still uses the old RENVEVIA-prefixed list item type and list-add helper, while the rest of the UI is being moved to the AFT naming. It needs to use the AFT names so the form builds and stays consistent with the other forms.

Right now ExcelExportManagerForm loops over CMB_ExistingInstance.Items as RENVEVIAListItem and fills the combo with RENVEVIAListAdd(Workbook.Name, WorkBookCount). The list control helpers and item type are being renamed project-wide to the AFT prefix, as in the event manager, design alert manager and pipe optimization forms. Once the old names are gone, these two references probably stop compiling. Behaviour should not change. The loop still compares Item.Name with the workbook path, and items are still added with the workbook name and a running count.

The simple fix is a one-for-one rename to AFTListItem and AFTListAdd, rather than a wrapper or alias that keeps the old names alive. An alias would keep two vocabularies for the same thing. I should search the rest of this form, including its other partial-class parts, for any leftover RENVEVIA references. A test should check that the existing-instance combo lists open workbooks by name and that the path label logic still behaves as before.